A newly constructed or deserialized base entity configuration has a null `Domains`, so any code that walks into it without first checking for null throws. Every nested configuration object should exist by default, like the string and list properties already do, so consumers can navigate the configuration safely.

Right now this class gives defaults to its strings (empty strings) and to `PropertyMappings` (an empty list). `Domains` is the only property left null. Any caller that builds the object directly, or reads it from XML without a domains element, gets a null reference. I'll add an inline initializer that creates a new `BaseEntityConfigurationDomains`, which matches how the other properties are written. The alternative is null guards at every call site or a hand-written constructor, and both scatter the fix and break the pattern. I'm applying the same default to the sibling configuration classes so they all behave alike.

One check is needed: `BaseEntityConfigurationDomains` must have an accessible parameterless constructor. The `Silver.Configuration.OleDB` using looks unused in this file, so I'm dropping it. The build will confirm nothing here still depends on it.

The serializer should still replace the default whenever the element is present. A test should pin down three cases: a fresh instance has a non-null `Domains`, XML with no domains element yields an empty non-null object, and XML with the element round-trips its values.